When a file's name can't be determined because the HEAD request fails, every such URL in a folder falls back to the same name, "UnknownFile.mp3". Those downloads collide: one hits the existence check meant for another, and files overwrite each other. Each failed lookup should get its own stable fallback name instead.

Today GetFileNameFromUrl returns the fixed string "UnknownFile.mp3" whenever the HEAD request doesn't succeed. The comment even says that every such URL in a folder maps to the same path and hits the File.Exists check. That means a second unresolvable URL is treated as already downloaded, or its content lands on top of the first. I want the fallback to depend on the URL, so I'll hash it with Hash128.Compute and format the name as UnknownFile_<hash>.mp3. That gives a stable, filesystem-friendly name per URL. The same URL still resolves to the same file, so the existence check keeps working for repeats. I'll keep the .mp3 extension so downstream handling stays the same, and I'll rewrite the comment to match.

The existing test asserts the literal "UnknownFile.mp3" and checks that no file with that name is left after a 404. It needs to match the pattern instead: a 32-hex-digit hash between the prefix and the extension. It should also assert that "missing.wav" and "gone.wav" get different names. The leftover-file check should use the actual fallback name the test received.